The information element classes and their descriptors, such as EpsRlcRadioBearerIdUplink and its descriptor, are declared as plain sealed classes. Because of that, no other source file can add members to them. We want to be able to extend these types from separate source files without editing the existing definitions, and without changing their behaviour or public shape.

Right now EpsRlcRadioBearerIdUplink derives from InformationElement over a ReadOnlyCollection of EpsRlcRadioBearerId. It overrides ToString(int key, Unit), and each key is an index into Value. EpsRlcRadioBearerIdUplinkDescriptor is a sealed ConcreteInformationElementDescriptor over NotApplicable, with a static OneAndOnlyInstance. Both types live in one declaration each, so a companion file, probably generated or hand-written, cannot add to them. The smallest fix is to mark both as partial. The sealed modifier, base types, attributes and every member stay the same, so the compiled types should not change.

Other approaches are possible: extension methods, wrapper types, or editing these files directly. Extension methods cannot add overrides or static state, and direct edits would mix different concerns in one file. The same pattern has to be applied to the sibling types: the downlink id, the uplink and downlink modes, the WCDMA bearer types, EpsScannedEarfcn, and the CDMA and rank descriptors. Any other partial declaration must not conflict with these modifiers and base type, or the compiler rejects it. A build of the project is the main check. A test could reflect over these types to confirm they are still sealed, keep their base types and keep their attributes.